Source files indent with spaces, unlike the tab style we want. Each file also repeats the same System namespace imports at the top. We want consistent tab indentation and the common System namespaces available everywhere without per-file boilerplate. Behaviour must stay exactly the same.

Right now this file starts with `using System;`. It needs that only because `HexToColor` calls `Convert.ToInt32` to parse the hex string after trimming a leading '#'. The other files follow the same pattern, repeating `System`, `System.Linq`, `System.Collections.Generic` and `System.IO`. I'll drop the per-file `using System;` here and re-indent the enum and parser with tabs. `using UnityEngine;` stays because Unity types aren't a shared default. I could have reformatted only and kept the imports, but that leaves the duplication in place.

What has to change elsewhere is the project setup. It probably needs implicit or global usings covering those namespaces, and I still need to confirm that, or none of these files compile. A test should pin down that the build succeeds. `HexToColor` should give the same colour for "#RRGGBB" and "RRGGBB" as before.